The sortable, searchable collection behind our grids falls out of step in three ways. Sorting changes the sort direction and column, but anything bound to them is probably not told. Inserting a new row while a search or sort is showing can put it at a different place in the full source list than on screen. Find stops at the last row instead of wrapping to the top, and it quietly changes how the next Search behaves. Sorting should be reported, new rows should keep their on-screen order in the full list, and Find should wrap without side effects.

Both Sort overloads write straight to the sortDirection and sortPropertyName fields. Public SortDirection and SortPropertyName properties already exist. Their setters probably raise change notifications, so bindings such as a header's sort arrow never learn that a sort happened. I will assign through the properties in the toggle branch, the reset-to-ascending branch and the explicit-direction overload. The toggle can still read the field for the current value. I prefer this to raising the notifications by hand after each assignment, because the setter then stays the single place where the notification logic lives.

InsertNewItem uses the same index for the visible list and for originalSource. Once a search or sort is showing, those two lists no longer line up, so that index points somewhere unrelated in the source. After inserting into the visible list, I will take the item that now follows the new row, which is at index + 1, and look up its position in originalSource. The new item goes in front of it there. If the new row is last on screen, no lookup is made and next is -1. If its successor cannot be found in originalSource, IndexOf gives -1. Either way the item is appended at the end. One edge case remains: IndexOf returns the first equal element, so with duplicate items the anchor may be an earlier copy. That matches what the rest of the class already accepts.

Find computes its start as initialPosition + 1 and resets it to 0 only when the start is greater than Count. It then skips to the start and never looks at the rows before it. With Count 5 and initialPosition 4, the start is 5, the scan finds nothing and Find returns -1 even when a match exists earlier. I will scan the tail from the start and then the head up to the start, so every row is covered once in wrap-around order. The existing bounds check stays. When the start equals Count the tail is empty and the head is the whole list, which gives the intended behaviour. The comment has to change to describe this.

Find also overwrites currentTextToSearch because compare reads it. That changes whether the next Search narrows the current results or starts again from the full list. I will save the old value, set the find text, run the scan eagerly with ToList and put the old value back before returning. The restore therefore happens on both the found and the not-found paths.

The tests should show that Find returns a match located before the start position, both from a middle position and from the last row. They should also show that a text which matches nothing still returns -1. An insert test should show that the new row lands next to its visible neighbour in the full list, and ideally that the sort properties report changes.